Redundant casts clutter the code that spawns allies and their weapons in CallFriends. The prefab is cast to GameObject both before and after Instantiate, and similar redundancies exist elsewhere. These casts make the code harder to read. Cleaning them up must not change behaviour: each spawned ally still ends up parented and positioned the same way.

CallFriends spawns three allies: HostageSnipper, HostageKatana and HostageShield. Each one comes from the object returned by MyPrefabManager.GetObjectPrefabPath. That object is cast to GameObject, passed to Instantiate, and the result is cast to GameObject again. Each friend is then parented to this transform and placed at player.transform.localPosition. The inner cast adds nothing. Instantiate clones whatever object it is given, and the outer "as GameObject" already gives the type we need. So I drop the inner cast and keep the outer one. Removing the outer cast instead would leave friend typed as the base object, and the transform accesses would stop compiling.

The same cleanup is happening in related code. In KatanaPlayer, extra parentheses around the katana Instantiate are removed. The explicit (float) casts on Screen.width are also removed, since the int converts to float implicitly and the >= and < comparisons behave the same. A check should confirm that all three allies still spawn under this transform at the player's local position.